Pressing 返回 on the diagram page of an opened case does not bring back the case list. The opened case stays covering the home page. Going back home should remove the opened case so that the case list shows again and the user can pick another case.

HomeViewModel shows the case list by default. Anything navigated to "FullContent", such as an opened case, is laid over it, and everything else goes into Content. The diagram page's 返回 goes through MainViewModel.GoBackCommand, which probably calls SystemContext.GoBackHome. Nothing on the home side clears FullContent in response, so the overlay stays. SystemContext appears to expose a GoBackHomeEvent hook. I will assign it in the HomeViewModel constructor so that it sets FullContent to null. I prefer this to having MainViewModel reach into the home view model directly, because it keeps the dependency pointing one way.

It is a single assignment, not a multicast event. The most recently constructed HomeViewModel wins, which is fine while there is one home page. I still need to check that nothing else assigns the hook. I will also update the class doc comment.

MainViewModel can't be constructed under Mono. So the test builds a HomeViewModel with FullContent set, calls SystemContext.GoBackHome directly, and asserts that FullContent is null.